The sweep (mopping-up) result window shows the wrong numbers for each run. The coin label gets the experience value and the experience label gets the coins, and a sweep records no coins or experience at all. Each run should show the coins the server actually paid and the copy's experience.

In MoopingUpRewardItem, coinLb is filled from rewardData.exp and expLb from rewardData.coin. In SCSweepHandler, the reward data for each sweep gets its floor and fatigue, but exp and coin are never set. So the labels would be swapped even if the values existed. I want to fill exp from the copy's GainPlayerExp, as a won fight does. I want to sum coin from the sweep's rewards whose attType is player_coin, rather than take a fixed table value, so the window matches what the server paid. Then I point each label at its own field.

The existing ten-sweep test already waits for the first run's rewards row and checks "x2" on it. I'll extend it to read the Run(Clone) entry and check that the title says "Sweep 1", which confirms the one-based numbering. I'll also check that coinLb shows "10", which pins both the coin sum and the label mapping. The "10" comes from what the test server pays per sweep, so it probably needs a look if that setup changes.